Nothing checks that a MAME game handed to Daphne through the emulator map in CONFIG\mameemumap.ini actually starts under Daphne. A mapped laserdisc game such as lair should run with the ROM name and options from its Daphne entry in GameEx.ini, and MAME should never start. When the launch ends, the front end should get back to processing commands and keep running. This routing is easy to break without anyone noticing, so it needs a test that covers the whole path from the menu to the launch.

The MAME tests in this class already build a fake install through ProgramRun. They add a ROM, write mame.ini for a stub MAME, start the program and press keys to reach a game. None of them covers the emulator map. That map lets an entry such as lair=1000 under [MAP] send a MAME game to another emulator, and 1000 appears to mean Daphne. I am adding one test that sets up that map together with a [daphne] section in GameEx.ini. The section turns Daphne on, points it at a stub folder and gives entry 1 the ROM name lair and the options "vldp -framefile lair.txt".

The key sequence follows the menu path: MAME, All MAME Games, the update question, the game's page, then Play This Game. Timing matters. I wait for the "Validating  Gamebase" log line and then sleep a little longer so the menu has settled before any keys go in. After the first three keys, I check that the part of the log after "Updating the MAME list" contains "MAME games loaded: 1". That proves the list was reread and holds the one ROM before I open the game.

The assertions are what make the test useful. The Daphne stub's log must contain exactly "lair vldp -framefile lair.txt", which shows that the Daphne entry's ROM name and options were used. The MAME stub must leave no mame.log, so MAME never ran. After that I wait for "Plugin: Process Commands" to confirm the launch finished, and I assert the program has not exited.